The service forms need input rows that the form table does not offer yet. We need whole-number fields that show a unit such as Kb, Mb or Gb, or a short note after the value. Some of these fields must stay within set bounds, and some must take a negative number to mean "no limit". We also need host-name fields, multi-line text boxes, and password rows built from just a key and a label. Today a password box comes back empty when a stored password is edited. Without these, pages check input by hand or cannot be built at all.

Right now TextBoxRow is a single-line box. Its only checks are the string-length ones. The IP row shows the pattern for a typed field: it subclasses TextBoxRow, overrides Validate, runs the base check first, and then adds its own check only when the field is an editable TextBox and the text is not empty. PasswordRow can only be built with explicit flags. Its OnDataItem writes stars into a Label, so in overview the real value never shows. For an edit box it does nothing, so a stored password is not put back into the box.

For numbers I'll follow the IP row's pattern and add a NumericRow on top of TextBoxRow. Validate trims the text and parses it as a long. A failure gives MSGID_FIELD_NUMERIC with the label. A virtual Check then gets the parsed value, so bounded and unbounded variants only have to override that one hook and never repeat the parsing. Blank text still passes, as it does for the IP row. Requiring a value stays the job of the base checks. The unit and any extra text go after the control in both the edit column and the overview column, HTML-encoded. The unit's enum name is used as written, so it shows as "Kb" and not as some localized word. If there is neither a unit nor extra text, nothing is added.

RangeNumericRow takes min and max in its constructor. It rejects values strictly below Min or strictly above Max, so both ends are allowed, and the message gives the range. InfiniteNumericRow sets its help text from MSGID_NEGATIVE_INFINITE. When the row is shown read-only as a Label, it replaces any negative value with the MSGID_INFINITE string. The edit box keeps the raw number, so saving a form again does not turn the word into bad input. A value that does not parse is shown as it is.

For host names I'll use Uri.CheckHostName and accept only UriHostNameType.Dns, and I'll add MSGID_INVALID_FQDN. This means an IP address, which comes back as IPv4 or IPv6, is rejected. That is right for a field meant to hold a name. An empty value is still skipped, but unlike the numeric row this check does not trim the text first. I'll add the three message ids to the string tables; that still needs a look.

For multi-line text I'll give TextBoxRow a Rows field that defaults to 1, and an override of CreateEditControl that switches to MultiLine only when Rows is more than 1. Single-line rows then render as before. The IP and numeric rows inherit this. PasswordRow already overrides CreateEditControl itself, so Rows probably has no effect there, which is fine. PasswordRow also gets a key-and-label constructor that defaults to Editable, like TextBoxRow's. ASP.NET does not render the Text of a password-mode box, so when the edit control is in Password mode I'll set its value attribute directly. That way an untouched field posts the stored value back and does not blank it.

Tests should cover these cases. Numbers with spaces around them parse, and text like "12a" or a value too large for a long gives the numeric message. Values exactly at Min and Max pass, and one past either end fails. A negative value shows the infinite text in overview but the number in edit. A dotted name passes the FQDN check, while an IP address fails. Rows of 3 gives a multi-line box. An edited password field comes back filled in.